Signing in reads the same user's stored password row twice: once to get the salt and again to check the hash. I want sign-in to read the stored value only once and check the password against it. Accepted and rejected logins should stay exactly as they are now.

Right now `SignIn` loads the user through `UserFacade`. It then calls `Database.Count` with the computed hash, and computing that hash needs `Salt`, which runs its own `Database.Query` for `PasswordHash` just to split off the text before the colon. So two queries hit the same column of the same row. I plan to fetch `PasswordHash` once, take its salt with `Split(':')[0]`, hash the password with that salt and compare the result in memory to the stored string. That makes `Salt` unused, so it goes. I also want a doc comment on `Hash` saying its output is the full stored form, salt and colon included, since the comparison depends on that.

Edge cases behave as before. A null user returns false before any query runs. `.First()` is still used, so a missing row throws just as `Salt` did. A stored value without a colon still uses the whole string as the salt. Tests should check that the correct password returns true and sets `AuthenticatedUser`, a wrong password returns false, and an unknown user name returns false.